When a finished profile is saved as a result, the employee's knowledge control reason must still be copied onto the saved record. The finishing employee's reason now probably has a different enum type from the result's, so this no longer works. The saved reason should keep its exact value.

Right now the saving code assigns `finishProfileEmployee.KnowledgeControlReason` straight to `savingResult.KnowledgeControlReason`, next to the other mapped fields such as `ProfileMapped`, `EmployeeMapped` and `GroupMapped`. The finishing employee probably comes from another model now, likely the learning-center `Employee`, which carries its own `KnowledgeControlReason` enum. A direct assignment between two distinct enum types won't compile. I'll convert through `int` into the result's `KnowledgeControlReason`.

A full switch mapping, or making both sides share one enum type, would be heavier. It would also reach into other files for a field that is a plain numeric carry-over. The numeric cast depends on both enums using the same underlying values. I still need to confirm they match member by member. A value with no counterpart in the target enum would not throw. It would pass through as an undefined value and be saved that way, which is the main edge case.

A test should save a result for each reason value and check that the persisted reason equals the corresponding member. That pins down the numeric correspondence, so any later reordering of either enum breaks the test loudly.